The celebrity system's static-data loader still names its row type in the old nested form, `XmlDbData.XmlDbRow`. The rest of the codebase, including newer career code, uses the row type by its plain name, `XmlDbRow`. The celebrity code should agree with that so the project builds cleanly. Loading celebrity levels, relationship benefits, impress points, impress traits, free stuff and disgraceful actions must keep working exactly as before. That includes the rules that skip rows with unknown values.

The celebrity static-data code has six parsers: ParseLevelStaticData, ParseCelebrityRelationshipStaticData, ParseImpressPointsStaticData, ParseImpressTraitsStaticData, ParseFreeStuffStaticData and ParseDisgracefulActionsStaticData. Each one stores the table's Rows in a local `List<XmlDbData.XmlDbRow>` and iterates with `XmlDbData.XmlDbRow` as the loop variable type. Other code in the project refers to the row type directly as `XmlDbRow`. For example, the PerfMetric base class takes an `XmlDbRow` and gets it through the Sims3.Gameplay.Utilities namespace. Row access here uses the same members in both forms: GetString, TryGetEnum and, in PerfMetric, Exists. So this is one type being named two ways, not two different types.

The fix is to make the six parsers spell the row type as `XmlDbRow`, matching what XmlDbTable.Rows hands back. If the nested name no longer resolves, this file will not compile. Even if it still resolves somewhere, keeping two spellings invites confusion. The method bodies do not depend on the spelling; they only call row accessors.

I could instead add a using alias that maps the nested name onto the plain type, or keep a nested alias inside XmlDbData. That would preserve the old spelling but hide that every other file uses the plain name. The alias would outlive its purpose. Changing the declarations directly is small, mechanical and obvious to a reader, so I prefer it. I should still check that this file's imports already bring `XmlDbRow` into scope. The other files reach it via Sims3.Gameplay.Utilities, and this file probably does too, since it already uses XmlDbTable unqualified.

Behaviour has to stay identical, and several parsers carry documented rules I must not disturb:
- ParseCelebrityRelationshipStaticData skips rows whose LTR text maps to the enum default.
- ParseImpressPointsStaticData skips rows with an unknown metric and lets the other tables keep loading.
- ParseImpressTraitsStaticData carries `currentTrait` forward across rows with a blank Trait cell. An unparseable trait name sets it to `TraitNames.Unknown`, which also skips its continuation rows until the next named trait.
- ParseFreeStuffStaticData and ParseDisgracefulActionsStaticData use TryGetEnum with `default(ProductVersion)` and `DisgracefulActionType.Invalid` as fallbacks.

I will touch only the type names, so all of this logic stays as is.

Other places probably still use the nested spelling. A project-wide search for `XmlDbData.XmlDbRow` is needed so the build does not break in the next file over. Any helper signatures that take a row parameter need the same treatment. Surrounding work, such as the pool Shoo override and the buff manager's Count and RemoveAllElements, is unrelated to this rename and needs nothing from it.

A test should confirm that the project compiles and then pin down the loading outcome. After parsing a representative data set, there should be the same number of celebrity levels, relationship benefits, impress-point entries, trait entries, free-stuff entries and disgraceful actions as before. The skip cases should still drop exactly the rows they did: an unknown metric, an unparseable trait plus its blank continuation rows, and an LTR value mapping to the default.